The device–hardware relations CSV extractor has field and property names that mislead readers. `_outputType` and `OutputType` hold the database driver read from the "drivertype" job parameter, not an output format. `_isFileNameDynamic` really records whether the first CSV write has already produced a file. The column schema for the device-hardware table points at an opaquely named batch map. I want the names to say what the values are, in line with the naming cleanup going on in the sibling extractors. Export behaviour must stay exactly the same. Clear names matter because these flags decide whether a CSV file is created or appended to.

At present the extractor reads "drivertype" from the job parameters, lower-cases it, and maps "mysql" or "mariadb" to DriverType.MariaDb. Any other value becomes DriverType.SqlServer. The result goes into a field called `_outputType`, which is exposed as `OutputType` and passed to `PrepareDataForExportAsync`. Nothing about it is an output. It is the database driver. The local variable is even named `outputFilter`, which suggests filtering that does not happen. I am renaming the field, property and local to `_driverType`, `DriverType` and `driverType` so they match the parameter key and the neighbouring software relations extractor, which already uses `_driverType`.

The boolean `_isFileNameDynamic` starts false. It is passed into `CsvWriterReaderHelper.WriteRecordsAsync` along with `_filePath`, and it is set to true once that call returns a file. So what it really means is "the file has been created already". The helper probably uses it to decide between creating a file with a generated name and appending to the existing path, though I still need to check that the helper's parameter reads the same way. I am calling it `_fileCreated`, which mirrors `_csvFileCreated` in the other extractor. I am only renaming, not changing the order of operations: `_filePath` is updated from `file.FullName` first, then the flag is set, then `_data` is cleared. The early return when `_data.Count <= countToWrite` also stays as it is.

One subtlety: naming a property `DriverType` when its type is also `DriverType` is legal C#, thanks to the Color Color rule. Inside the class, though, `DriverType.MariaDb` and `DriverType.SqlServer` now refer to either the member or the type. The compiler resolves these to the enum members, so the constructor assignments still behave as before. I will confirm it builds cleanly and that no other use of `DriverType.` in the class becomes ambiguous.

In `TableColumnDefinitionCallback`, the device-hardware table currently takes its schema from `ColumnTypeMaps.ColumnTypesBatch09`. That name says nothing about the contents. I am pointing it at `ColumnTypeMaps.DeviceHardwareRelationsRow`, which has to exist in the ColumnTypeMaps file with the same column types under the new name, so that file changes too. I need to search for other references to the old name before removing it. I am not adding an alias, because keeping both names would defeat the point of the cleanup.

No behaviour should change, so tests should pin down what is already true. A "mysql" or "mariadb" parameter, in any case, yields the MariaDb driver passed to the exporter, and anything else yields SqlServer. The first flush creates a file and later flushes reuse the same path. The columns of the device-hardware table resolve to the same EtlColumnDataType values as before the schema rename.